Two problems in the line utilities. Setting a 3D line from a 2D line loses the line's existing Z values, so a line lying at some elevation no longer keeps its heights at the start and end. The line-intersection check also gives wrong answers in some cases. It reports no intersection when the lines meet right at the reference point used for the calculation. And when the first reference point coincides with line2's, the intersection point it returns is computed from the wrong base point. Both results should come out correct.

When a 3D line is set from a 2D line, the code casts `line2D.Start` and `line2D.End` to `Point3D`. That cast probably gives a Z of zero, so the elevation of `line3D` is lost. The fix is to build each new end point from the 2D X and Y and keep the Z of the matching end of `line3D`: the start takes `line3D.Start.Z` and the end takes `line3D.End.Z`. A sloped line therefore stays sloped. This relies on `line3D` being non-null, which I assume is checked just above the 2D check.

In the intersection routine, `dist` runs from `line1.PointOnLine()` to `line2.PointOnLine()`. If those two points coincide, the code moves one direction step along line1. The later formula, however, still adds `t * Direction` to the unshifted `line1.PointOnLine()`, so the result is off by one direction vector. I will hold the chosen base point in a local and use it both for `dist` and for the final point. This is simpler than recomputing the offset, and it keeps the vector and the origin consistent.

Separately, when `cp2` has zero length the code returns false at once. Given the surrounding logic, `cp2` probably comes from `dist` and a line direction. A zero value can mean that line2's reference point lies along line1 from the base point, and the two lines may still truly meet at the base point, for example when they share it. So in that branch I check whether `basePoint` lies on both segments using `IsOn`. If it does, I return true with that point. Otherwise I reset `point` to the origin and return false.

Tests should cover three things. First, a 2D-to-3D set where the existing Z values are nonzero and must be kept. Second, segments whose reference points coincide, where the returned point must be the shared point. Third, a case that reaches the zero-`cp2` branch: it should still return false when the base point is off either segment, and true with the base point when it lies on both.